The Soriana addenda test in xFEP120010Tests inserts a row into the eFact_UserSerie book that assigns the "SRN" series to the "admin" user, but it never removes that row afterwards. The assignment persists in the test database and can affect later tests or later runs of this test, which may see an unexpected series assignment for admin. The test should leave the user-series book as it found it, even when the stamping and sending steps fail partway through.

Today the test calls Functions.InsertinBook for "eFact_UserSerie" and throws away the return value. It then inserts an addenda row into CLS_AddendaBAL.BookName, opens the xFEC500010 screen inside xFEC500010Tests.WithStamping, sends the documents, and asserts on the collected texts and UUIDs. Nothing undoes the user-series row, so admin keeps the SRN series assignment after the test. Other tests that depend on which series admin has probably start behaving differently depending on run order.

I want to keep the document number that InsertinBook returns, which is an Integer here, and delete that exact row once the screen work is done. I'm putting the deletion in a Finally around the WithStamping call so it runs even if the screen interaction throws, because an exception there is exactly the case where a leftover assignment would make things worse. To delete, I'll build a CLS_Book_Document from CLS_Book().GetBook("eFact_UserSerie"), set its number with SetNumDocto, and call Delete. Deleting by the returned number, rather than searching for rows where Serie is "SRN", avoids removing a matching row that some other setup created. The asserts stay after the Finally, so cleanup has already happened by the time an assertion can fail.

The addenda row inserted into CLS_AddendaBAL.BookName isn't cleaned up here either. That one still needs a look, since it may be intended to persist or be handled somewhere else. To check the cleanup, the eFact_UserSerie book should have no row for admin/SRN after the test, whether it passes or fails, and the test's existing assertions on the two "El CFDI se recepcionó satisfactoriamente." messages and the final sent message should still hold.